On a machine whose locale uses a comma as the decimal separator, reading a Tiled map fails or misreads fractional attributes such as a layer's opacity="0.5". Tiled always writes a '.' decimal point, so maps should load the same whatever the user's locale.

ReadDouble, the XmlNode extension in TiledMax, calls Double.Parse on the attribute value with no format provider. That means it uses the current culture. Under de-DE, the '.' in "0.5" is taken as a group separator rather than a decimal point, so the value probably comes out wrong or the parse throws. The cause is the culture dependence. The data format itself is fixed: Tiled writes '.'. So the right fix is to parse with CultureInfo.InvariantCulture. Changing the thread culture globally or swapping separators in the string would only hide the problem and could affect other code. The 1.0 default when the attribute is missing and the null-Attributes path stay as they are. I'll update the doc comment to state the '.' rule, and other numeric readers that parse text probably deserve a look too.

The test loads a layer element with opacity="0.5" and switches CurrentCulture to de-DE. It asserts that ReadDouble returns 0.5, then restores the original culture in a finally block so no other test is affected.